A PD entered in the 181-И PD card names only its UK (registered contract), not the contract itself. When such a PD is opened in "Распределение ПД на Платежи", it should appear with the UK's number and with the contract's number and kind taken through that UK, so the user can select it and distribute it by hand onto a payment of the same UK. Today such a PD is probably shown without its contract, which leaves it unusable for distribution. This matters because 181-И clients record their PDs against the UK only.

The distribution tests already drive the main window through `mnuRaspredPD_Click`, answer the modal forms with `ModalAnswers`, and check the text of the final message. What they lack is the case where a PD carries a `PS_ID` but no `DOG_ID` or `DOG_NPP`, which is how the 181-И card stores it (`PRIZ_138` "2", the contract fields left null). For such a row, the contract's number and kind can only be found by going from the PD to its UK and then to the UK's contract. If the list query or the form joins the contract straight from the PD's own `DOG_ID`, the contract columns come back empty. The form probably then treats the row as not distributable, or the payment form cannot match it to payments of the same UK.

The fix belongs wherever the PD list and the candidate payments are assembled, probably in the query or procedure that fills `gridPD` and in the one that fills `gridHandN`. It should take the contract through the UK when the PD has none of its own. I still need to check those sources to see which of them join on `DOG_ID` directly. I prefer resolving the contract through the UK over copying `DOG_ID` onto the PD at insert time. The card deliberately leaves the contract out, and a copy would drift if the UK were later re-registered on another contract.

To pin this down I want a helper that builds the whole chain. It creates a legal-entity client, an export contract (`VID_KONTR` "1"), and a UK on that contract with a given number. It adds a PD of 300 USD with only `PS_ID` set and the contract fields passed as `DBNull`, and a 500 USD payment of the same UK under `KODOP` 10100. It returns the ids in a fixed order: client, PD, payment, UK. The client name gets a short GUID suffix so `FindStringExact` picks exactly this client, even when earlier tests have left rows behind.

The test then selects that client in `FrmRaspSpr_Confirm` and finds the PD row by `PD_ID`. It reads `N_PS` and `N_KONTR` and asserts that `btnRasp` is enabled before clicking it. In `FrmRaspSPR_CONFIRMOplata` it finds the payment by `HN_OPL_ID` and reads its `HN_N_PS`. It enters "100,00" and runs `btnHandRasp_Click`, then reads the single row of `gridHand`. The assertions are these: the UK number shown on both the PD and the payment equals the one the helper registered; the contract number equals "К-" followed by the client id; the distributed amount is 100; and the only message is the success text for export of goods. The enabled check matters most, because a PD without a contract would most likely be blocked at that point.

There are edge cases to keep in mind. A PD that has its own contract must keep showing that contract rather than the UK's. A PD with neither a UK nor a contract must still show blanks, not fail. The payment's own `DOG_ID` is set, so the payment side should already work, and the test mainly guards the PD side. The amount entered uses a comma as the decimal separator, which matches the Russian culture these tests already assume.

The test is numbered 16.24 and sits before 16.25 so the scenario order stays readable. The mass-distribution test that follows is left as it is.